When entering the bounding box on the simple metadata page (and the coverage-area lat/long panel), users who have coordinates in degrees, minutes and seconds must convert them by hand. Focusing a bound field should offer DMS entry and write decimal degrees back into the bounds.

Today the east, west, north and south fields on uc簡易 and on the coverage-area lat/long panel accept only decimal degrees. The degrees-minutes-seconds dialog frmDoFunByoInput already exists, but these screens do not open it. I plan to give the dialog a shared Input helper. It seeds the dialog from the four fields' current text, shows it modally, and on OK writes back only the bounds whose value is not CNST_NG_VALUE, so blank entries leave their fields alone. Each screen then calls it from one handler on the GotFocusTextBox events of all four controls. Putting this logic in one place is better than copying it into every panel.

The test should focus ucEast and fill in 139°30′36″ E and 35°45′ N. It should check that the dialog opens exactly once, that the nodes hold 139.51 and 35.75, and that ucWest stays empty. Checking that only one dialog appears also guards against the dialog reopening itself when focus returns to the field.